The WLAN radiated TX test setups still choose their band with the old RfBand values `WLAN_2_4GHZ` and `WLAN_5GHZ`. RfBand in `Pritatro.NexTestEquipment.TestSet` now names these bands differently. Every WLAN test should use the current names so the suite builds and keeps testing the same bands.

This 8X26 CW radiated TX test builds a fresh `QualcommWlanCwRadiatedTx8X26Parameters`, sets `Band` to `RfBand.WLAN_2_4GHZ` and uses channel 1. The same old value appears across the other WLAN test setups, in both `Band` and `WlanBand` assignments. It also shows up in the `wlanBand` fields of the Atheros V2_2 classes. The current equipment library spells the bands `WLAN_80211_2_4G` and `WLAN_80211_5G`, so each reference has to move to the new member for the same frequency band.

I am keeping this a strict rename and leaving channel, `DisableModule` and `OperatingMode` exactly as they are, so behaviour does not shift. The main risk is pairing the wrong bands. 2.4 GHz must become `WLAN_80211_2_4G` and 5 GHz must become `WLAN_80211_5G`, even where the channel looks odd. One setup sets 2.4 GHz with channel 36, and it stays on 2.4 GHz. I still need to check the files I haven't changed for leftover old names. A build of the whole test suite is the real check here, and a run of this test should tune channel 1 at 2.4 GHz as before.